The three local helpers that build the one-byte request for reading the 2.4G flash protocol settings (mouse, dongle and common) each store the new byte array in a throwaway variable and then return it. We want this noise gone so the helpers read clearly, with the bytes sent unchanged. This fits the wider cleanup of redundant temporaries and casts in the command toolset.

Each of the three FillBufFunc local functions sets a local w to a _2_4g_flash_protocol_setting_type_t value (_2_4G_MOUSE_PROTOCOL_FLASH_SETTING, DONGLE_PROTOCOL_FLASH_SETTING or COMMON_PROTOCOL_FLASH_SETTING). It then builds a single-element byte array holding that value cast to byte, keeps the array in a local named buffer, and returns the local on the next line. That local does nothing. I plan to return the array expression directly and keep the enum local w, because its name still shows which setting type each helper asks for. This is the same style as the other cleanups in the toolset, such as the null-conditional in GetVendorCmdDataMaxLength and the dropped casts on SizeConst.

I am not extracting one shared helper that takes the enum as a parameter, even though the three functions are nearly the same. Each one is passed to BasicCmd.SendCmd_Template inside its own method, and a shared helper would change the shape of the code for very little gain. Nothing else has to change. The cast and the array length stay the same, so each request is still one byte holding the setting type. A test only needs to check that each read sends a one-byte buffer equal to its matching enum value.